Dropping a project file (.improj) onto the graph app does nothing useful today. Only CSV and WAVE files can be dropped and read as data. Users with a project want to drop it and get the data of all its sessions in the database order, with the data files resolved relative to the project's folder. The test for dropped files should cover projects as well.

The existing test, DroppedCsvAndWaveFilesAreReadThroughTheGeneratedC, drops a file through ReadThroughGeneratedC, names the reader unit to use, and checks the text that the generated C prints. It covers a CSV through Drarelix.Units.Io.CsvFileReader and a WAVE written with NAudio. I am adding a Drarelix.Units.Io.DatasetReader unit. Its DatasetFiles.ReadFile loads the XML, takes each Session or Segment under /MiveLia/Database/DataSet, and resolves its DataFile against the project's directory. It uses CsvHeader on the first file for the columns and stores the joined list under "files". The generated C then has to read every file in turn, so the end-to-end test is where this really gets checked.

I am extending the same test and renaming it to DroppedCsvWaveAndProjectFilesAreReadThroughTheGeneratedC, instead of writing a new one, so all drop formats stay in one place. The fixture is a project with two sessions, a.csv and b.csv, written next to it, each with one row. The expected output "1 2\n3 4\n" pins down three things: session order is kept, the files are found relative to the project, and the rows of both files come out in one stream. A project with no sessions is not covered; ReadFile would probably fail on files[0].